The asset bundle manager hard-codes the ".ab" suffix wherever it normalizes a bundle name: when looking up a loaded bundle, in HasAssetBundle, GetAbName, AsyncLoadAssetBundle, CleanAssetBundle and LoadAssetBundle. The project already has a configured bundle extension, and if it is set to anything other than ".ab", the manager builds names that don't match the real bundle files or the keys in its cache. Loads, lookups and cleanup then fail. Every method here should follow the project's configured extension so the setting is respected in one place.

Each public entry point in this manager starts the same way. If abname doesn't end with the literal ".ab", it appends ".ab", then uses the result as the key into the bundles dictionary or as the file to load. The lookup that only reads already-loaded bundles also lowercases the name first, while HasAssetBundle deliberately keeps the caller's casing. The project keeps its bundle extension in AppConst.ExtName. Whatever names the bundles are built and cached under probably comes from that constant, so any value other than ".ab" makes these methods produce keys that never match.

I'm replacing each ".ab" literal, in both the EndsWith check and the append, with AppConst.ExtName. I could add a shared helper that normalizes the name, since GetAbName already does exactly that. But the lookup method also lowercases, and HasAssetBundle intentionally doesn't. Routing everything through one helper would either change that casing behaviour or need a flag, so I'm keeping the per-method blocks and only swapping the constant. That way the fix stays a pure configuration change.

There are edge cases. If ExtName doesn't start with a dot, names get a bare suffix, which is presumably how the build names them anyway. A name that already ends with some other extension still gets the configured one appended, as before. I should search the rest of the project for other ".ab" literals, because this file alone won't cover them. A test should set ExtName to a non-default value and check a few things: a name without the suffix gets it added exactly once, a name that already has it stays unchanged, and a bundle loaded under that name is then found by HasAssetBundle and removed by CleanAssetBundle.